The code that unpacks the stored argument into an item number and a mosquito ID is hard to read. The async run method copies the decoded pair into a temporary tuple and then into separate locals. It also keeps its return message in a variable called `argument`, which is easy to confuse with the argument being parsed. The control's setter calls the same two values `item` and `item2`. I want both places to read clearly, with names that say what each value is. Nothing should change in how arguments are checked, what messages come back, or how the boxes are filled.

The run method calls `ArgumentControl.DecodeArgument<string, (string, string), char>` on `setupArgument`. It stores the pair in `tuple` and copies `Item1` and `Item2` into `itemNumber` and `mosquitoId`. It then checks that `itemNumber` is non-null and between 2 and 32 characters long. If `mosquitoId` is present, it checks that it is between 2 and 64 characters. Next comes the 10-second due check, and finally the GET request. Every branch after the decode assigns a local named `argument`, and that local is returned at the end. In the control, the `Value` setter decodes the same way into `valueTuple`, copies the values to `item` and `item2`, and assigns each one to its text box inside its own try/catch.

Nothing is wrong with the behaviour; the problem is naming and noise. `argument` suggests the input, yet it holds the outcome message. `item` and `item2` hide the fact that the setter has the same two fields the run method validates. I plan to deconstruct the decoded value straight into `(string itemNumber, string mosquitoId)` in both places. I will also rename the run method's return local to `result`. Deconstructing a ValueTuple reads the same two fields the old code copied by hand, so null elements, and a null `mosquitoId` in particular, behave exactly as before. The setter still spells its type argument as `ValueTuple<string, string>`. That is the same type as `(string, string)`, so I can leave it as it is.

These are all local renames, so nothing outside these two members should need to change. The returned strings, the length limits, and the order of the checks all stay as they are. The per-box try/catch blocks also stay, so a failed assignment still leaves only that box empty. I will check that no other code in the method refers to `argument` or `tuple`, so the rename compiles cleanly.

Tests should confirm that behaviour is unchanged. An item number that is too short or too long still returns its message. A mosquito ID that is present but outside 2–64 characters still returns its own message. A null mosquito ID passes validation. Setting `Value` fills `txtItemNumber` and `txtMosquitoId` with the matching halves of the decoded pair.